Three utilities misbehave. When a wrapped coroutine finishes, the finish callback is never invoked. Rotating with a chosen space always rotates in local space, and resetting rotation does not bring an object back to identity. Saved byte data cannot be read back, because it is stored as concatenated decimals. The tests should check that each of these actually works.

In xClass, the finally block clears data._onDispose before calling data.Dispose(), so the finish callback never fires from there. The fix swaps that order. The coroutine test now has to expect finished to be true, and Probe.disposed to record false where it used to record true. That flip probably follows from Dispose now going through the callback path, and I should confirm what Probe stores. In xMaster, Rotate passes Space.Self and ignores its space argument. RotateZero rotates by the object's current euler angles in world space, which adds rotation instead of clearing it. Assigning Quaternion.identity is the direct reset. The test should call Rotate with Space.World and check b.transform.right, then call RotateZero and check that right and up return to Vector3.right and Vector3.up.

For xData, saveDataOnDevice appends each byte's ToString. This is ambiguous: { 1, 20, 0, 255 } becomes "1200255", and that string could also come from other byte sequences. Base64 keeps every byte recoverable. Asserting the raw stored string would only tie the test to the encoding. I'd rather do a round trip: clear the array with setArray(null), decode the stored string with Convert.FromBase64String, pass it to setSerialize, and compare getArray with the original bytes. The test file probably needs System imported for Convert.